In the first battle, the player HUD comes up missing data that the game already sent. The weapon button has no aim type and the damage meter shows no level, because those values go out while the player is created and focused, before the HUD is shown and listening. The HUD also never shows the player's level or the weapon's level, and it has no live count of alive players or spectators. The HUD should show the correct state as soon as it is ready, and keep those counters current during the match.

Today ClientUIManager pushes everything from OnClientFocusChanged. When a focus arrives it runs the ghost setup, including the reconnect call-to-action message and SetupMinimap at the camera yaw. It applies action button visibility for the phase, then calls OnNewSpectatedPlayer, which sets the head icon, pushes current values and subscribes to the player's events. All of this fires once, at the moment focus changes. The HUD only starts listening from its Show on, and in the first battle that comes after the local player was made and focused. So the initial values never reach it. Nothing fires again until an event changes one of them, which is why the weapon button and the meters come up blank.

The bridge raises SharedBridgeReadyRequested once the HUD is set up. I will listen to it in OnActivate, stop in OnDeactivate, and replay the current state when it fires. An alternative is to have the bridge cache every call and flush it on show, but that would need changes to every setter. Deferring the focus handling until the HUD shows would break the ordering that OnClientFocusChanged relies on. The manager already knows what it sent, so replaying from it is the smaller change.

To replay, I need to remember the current focus and the current shown player. I will keep hudFocus, set at the top of OnClientFocusChanged, and hudPlayer, set at the top of OnNewSpectatedPlayer. That way spectating changes made through the ghost's OnNewSpectatedPlayer are tracked too. I will pull the ghost-only block into UpdateSpectatorUI so that both the focus change and the ready handler can call it. On ready, the handler calls UpdateSpectatorUI if hudFocus is a GhostComponent. It then applies action button visibility for the current GamePhase, hides Pause, and calls OnNewSpectatedPlayer(hudPlayer, hudPlayer). That last call unsubscribes and resubscribes the same player, so handlers are not doubled, and it pushes the current values again. With a null player both branches are skipped. Because OnDeactivate goes through OnClientFocusChanged(null, null), both fields clear on the way out.

While I'm in there, I'll fill the other gaps. When the shown player is the local player, OnNewSpectatedPlayer will send SetPlayerLevel from the profile's PlayerLevel. The weapon update will send SetWeaponLevel from the weapon's m_metaLevel next to the icon. A new OnUpdate will send SetPlayers and SetSpectators each frame. The player count is records whose Player is alive, out of records that have a Player. The spectator count comes with the XZ positions of current spectators that have a Player; the Sizzle accessor on the position has an unclear name, but it yields the XZ pair I need. Sending every frame depends on the HUD redrawing only when values change, and that side still needs a look to confirm it.

Other parts must follow the same pattern. The ability component sets its button icons at player creation, so it also needs to listen for the ready signal and resend each slot's icon, plus the ready state for the local player; cooldowns already go each frame. The bridge needs the new setters. Separately, the client kill feed needs the server to store KilledByID and KilledByWeaponID on the fallen player's record, and the client reads them a frame later. Sponsor items for the local record should go to the HUD, and releasing a directional button should hide the aim indicator.

A test should run the start path into the first battle and wait for the PlayerHUD to be visible. It should then assert that the weapon button's AimType matches the equipped weapon's ability aim type, and that the damage meter's level text equals the weapon's m_metaLevel. Both values are sent before the HUD listens. After skipping spawn time on the server session, the test should wait for a kill feed line and check that the killer named there matches the victim record's KilledByID.